The player test helper always sets up game data in one fixed temp folder, so separate test runs going at the same time can step on each other's files. Each run should get its own data folder. Several tests also repeat the same three lines to press a key for one frame. A single shared way to do a one-frame key press is wanted, so the player tests and other test classes can reuse it.

Today PlayerWorld.Build calls GameScenes.Setup with a folder under the temp path named "player-tests", the same name for every process. If two test processes run at once, they share that folder. The menu tests' data folder is being made per-process too, so I'll use the same approach here. I'll append Environment.ProcessId to the folder name. It is unique among processes running at the same time and is stable for the whole run, so every Build call within one run still uses one folder. A fresh GUID per call would split data within a run, which isn't what I want. Stale per-process folders may pile up in temp. I'll leave that alone for now.

The camera shaker test sets PageUp, runs a frame, then releases it, and does the same for PageDown. The stereo tests do the same with Home. I'll add a Tap(KeyCode) next to the existing button-press helper in PlayerWorld. It sets the key, runs one EngineHost frame, and clears the key. Then I'll replace the inline sequences with it. Behaviour must stay identical: exactly one frame with the key held. So the jolting/still assertions and the recenter count should pass unchanged.